The sensor plugins refer to display formats and units under inconsistent, cryptic names. Formats appear as F3, F4, N1 and N4, and units as V and mA in one plugin but Volt and MilliAmpere in another. Plugin authors have to guess which spelling the shared library expects, and two codes can mean nearly the same thing. The AxMulti and AxMvp analog, RTD and output plugins should use the library's descriptive names for decimal formats and units. Every measured value must keep its scaling, ranges and displayed precision.

Today the AxMulti analog input code attaches a MeasurementValueSignal with NumberFormat.F4. It describes four multi-source NumericSignalDescription entries: two voltage ranges in Unit.V and two current ranges in Unit.mA. Each entry carries a raw-to-engineering factor, such as 0.0003617 giving 3.617 V from 10000 counts, plus precision and min/max bounds. The output and RTD variants have the same shape and use F3 or F4. The AxMvp plugin uses N1 and N4 and spells the units Volt and MilliAmpere. So the same ideas appear under different, terse names, and the shared format and unit members are being settled on descriptive ones.

The fix is to move every call site to the descriptive members: FourDecimal, ThreeDecimal and OneDecimal for formats, and Volt and Milliampere for units. I am not adding local aliases or wrapper constants. They would keep two vocabularies alive and hide the inconsistency rather than remove it. I only touch format and unit arguments. Scaling factors, process-data paths, UI state keys, precision, min/max values and y defaults stay exactly as they are. The positional 4–20 mA entry (100, 4, 4, 20) must keep its argument order.

One thing needs care. The AxMvp code used N-style formats, and the AxMulti code used F-style, and both now map to the same four-decimal member. I need to check whether the shared formatter still applies digit grouping where N did, because the visible text could change slightly for large values.

Any other plugin or parameter that still uses the short names, such as WithUnit on the device function parameter, also needs updating or it won't compile.

A test should check that a raw 10000 on the 0–10 V range still displays as 3.6170 with a volt unit. It should also check that the current ranges still report milliamperes with four decimals.